The RGBA DirectX texture native image never releases its GPU resources when it is disposed: the mapped staging texture and the source texture stay alive. Disposing the image should free both exactly once, so long-running video pipelines do not leak GPU memory. It also has to build against the renamed alignment argument of `NativeImageSize`.

Right now `DxTextureNativeImageRGBA` holds `_mappedNativeBufferTexture` and `_texture`, but it has no `Dispose` override. Whatever the base `NativeImage` does on dispose, it probably knows nothing about those fields, so each frame leaves a mapped texture and a texture reference behind. I'll override `Dispose`, release the mapped buffer before the texture it was mapped from, and guard the whole thing with `_isDisposed` so a second call does nothing. I set the flag in a `finally` so that if one release throws, a later call doesn't try again on half-torn-down state. That matches the guard-then-try/finally shape `GpuCopyBackBGR` uses.

The `NativeImageSize` parameter is now called `Align`, so the constructor's `pitchAlignment: 32` becomes `Align: 32`. `DxTextureNativeImage` gets the same rename. A test should dispose the image twice and check that both resources are released exactly once.